Renaming a task does not carry over between the Outlook and XP task bar styles. The Outlook bar shows and edits the task's short name, while the XP bar shows the task reference's own name. So a task renamed in one style appears under its old name after switching to the other. Both styles should show the same name for each task, and a rename made in either should still be there after switching back and forth. The startup task, groups and task order already survive a switch, and they should keep doing so.

Today the Outlook task bar builds each GroupViewItem with its text taken from newTask.ShortName. TaskItemChangedHandler copies an in-place rename back into task.ShortName. The XP task bar, going by how this is meant to match it, shows the task reference's own Name instead. The two styles read and write different properties of the same task. An Outlook rename changes ShortName, which XP never shows. An XP rename changes the reference's Name, which Outlook ignores when it rebuilds its items after a style switch.

The fix I want is to make the Outlook bar use the same name as the XP bar. AddTask will set the item text from ((ITaskReference)newTask).Name, and the Text-change handler will write the edited text back to that Name before calling OnTaskUpdated. I could instead move the XP bar over to ShortName. But ShortName probably belongs to the underlying task rather than to its place in a group, so a rename there would reach further than the group item the user edited. The reference's name is the one a group entry owns, and it is likely what the XML round-trip keeps with the group. That still needs a look. The OutlookTaskItem summary also says the item's text is the short name, so it should say the reference's name instead.

The cast to ITaskReference assumes every task handed to the Outlook bar is a reference. The existing test already treats the startup task as one after LoadFromXml, so the bar's own loading path probably produces references. Other callers of AddTask still need checking, though. The test passes it the task it got back from GetTask, which came from the bar, so that path is covered. If anything adds a bare ITask, the cast will throw where it used to work, and I would rather find that out now.

The tests need a structural fix first. The constructor caches _shell.TaskBar in a field. Setting _manager.Style probably builds a fresh task bar, so after a switch that field points at a bar that is no longer shown. The switch test got around this with a local variable. I will swap the field for a private Bar property that returns _shell.TaskBar each time, and use it everywhere, including the Group helper. Every assertion then looks at the bar that is live at that moment.

The rename test will check ((ITaskReference)Bar.GetTask("Outlook.List")).Name rather than ShortName. An in-place rename of the item to "Listing" must land in the reference's name. The switch test is the one that pins the real bug. It switches to XP and renames the second Sales item to "Listing" while the XP bar is live. Then it switches back to OUTLOOK and checks several things: the bar type is OutlookTaskBar, the startup task is still Outlook.Write, the group names are Sales and New Group in order, and the item names read Write and Listing. The rename made under XP must show up under Outlook. Going through Group and Item on the live bar also covers the item lookup on the XP side.

The other assertions stay as they are: the layout, the image list, the screen lookup and the XML produced after removing and re-adding a task. They only move from _bar to Bar. The temp file the startup task writes to stays the same.